The capsule-versus-box intersection test gives wrong answers when a capsule's Start is not the minimum corner on every axis, for example a capsule pointing downward or toward negative X. The middle approximation box comes out inverted, so real overlaps can be missed. Any capsule orientation should work.

Intersects(BoundingBox, CollisionCapsule) builds two spheres at Start and End plus an axis-aligned box. That box runs from Start minus the radius to End plus the radius, which quietly assumes Start ≤ End on every component. When End is lower than Start by more than twice the radius on any axis, the min corner exceeds the max corner on that axis, so the box is degenerate. The box test then probably reports Disjoint where the capsule's middle section actually crosses the target box, and only the end spheres can still catch contact.

The fix is to take Vector3.Min and Vector3.Max of Start and End before growing by the radius. The other route would be to reorder the endpoints per axis by hand or to require callers to normalise their capsules, but that is fragile. I'll also correct the comment. The five-test approximation still over-reports contact, and that is not something I'm addressing here. A test should use a capsule with End below Start that crosses a thin box only through its middle, and expect a hit. A mirrored capsule should give the same result as its forward version.